Several tests in HazardTests begin with prefixes such as J18_ and J34_. The names then say nothing about the behaviour being checked, and the prefix is what people see first in test runner output and in failure reports. Please drop these prefixes so that each test name reads as a plain description of the behaviour. This makes results easier to scan and keeps the naming consistent. What each test does must not change, including the stage/hazard data rows on the theory.

The hazard tests have names like J18_TheStagesHazardRunsItsPassAndHurtsTheCreature, J18_OnlyOneHazardAtATimeAndTheLastStageThrowsNone, J18_TheSandstormCannotHitOnceItsDriftEnds, J34_TheDemosHazardActsOnTheDemosPulseAndHurtsTheCreature and J34_TheDemoPresetsStatsStepsThroughTheTiersAndBringsTheBoss. It is unclear what J18 and J34 refer to. They add nothing to the description, and the part after the underscore already says what each test checks. So I am only renaming the methods. Their bodies, the Fact and Theory attributes, and the InlineData rows stay exactly as they are.

Another option would be to keep the prefixes and move them into traits or category attributes. I don't think that is worth it here. Nothing in these tests shows that anything groups or filters tests by those tokens, and the request is to get rid of them, not to move them. Before renaming, I still want to search the project for any filter, script or documentation that matches "J18_" or "J34_" by name. Other test files probably use the same convention and should lose their prefixes at the same time so the naming stays consistent.

Because these are plain renames, the names must stay unique inside the class after the prefix is dropped. They are, since each name was already distinct after its prefix. The theory keeps its parameter list (stage, hazard, script, tag, thrown, interval), so the data rows still bind as before. No new test is needed. The check is that the same set of tests is discovered and passes under the new names, with the same number of theory cases as before.